Three traffic lights in the level face the wrong way: one by the kiosk and vending machine, and the pair near the topiaries and parked cars. Their heads point away from the street they should serve, which looks wrong and may push the lights into nearby trees. They should face the road. When the furniture-in-trees check fails, it should also say which pieces caused it.

Each of these traffic lights is placed with a rotation of 0f. The street sign next to each one uses 90f, and the cars use 90f plus jitter. The TrafficLight model's forward direction probably points opposite to what these spots need. So at 0f the head and arm hang away from the roadway, and may reach over the verge. I'm turning each of the three to 180f and leaving their positions alone. The At coordinates already sit on the kerb line, and moving them could break spacing with the StreetSign and Shelter pieces nearby. I'm not changing the TrafficLight model's orientation, because other placements may rely on it. I still need to check whether any other TrafficLight placement has the same problem.

The test that asserts LevelBuilder.FurnitureInTrees returns zero currently just compares with Assert.Equal. If the rotated lights overlapped foliage, I'd only see a count. I'll change it to Assert.True and join the inTrees list into the message, so a failure names the offending pieces. The test should keep requiring zero furniture in trees after the rotation.